The localized category names that group element and step properties in the designer ("Basic Logic", "Shortest Paths Logic", "Advanced Options") are now exposed by the shared resource strings class in a different form, so definitions like the network element's still use the old accessors. Every property definition should take its category name from the current accessors, leaving each property in its present category with the same localized text. This keeps the definitions consistent with the localization layer and lets the project build once the old category accessors are gone, with no visible change for users.

The network element definition builds about a dozen property definitions: the links type and member links, the shortest-paths graph type, exclusion condition, weight multiplier and tie-breaker rule, the repeating update triggers with their event name, condition and update type, the auto-update flag, the turnaround method and the update event. Each sets CategoryName by calling a method on global::Localization.ResourceStrings: CategoryBasicLogic(), CategoryShortestPathsLogic() or CategoryAdvancedOptions(). DisplayName and Description are method calls on the same class.

The localization class now offers category names through members named CategoryName_BasicLogic, CategoryName_ShortestPathsLogic and CategoryName_AdvancedOptions, used as plain values without parentheses. The Tally and Transfer step definitions and the reservations route definition are moving to these members at the same time. The old category methods are probably going away, so any caller left on them would stop compiling. At minimum, keeping both forms means two ways to get the same string, and they could drift.

I'll swap each category accessor for its counterpart and change nothing else. Every property keeps its current category. The update-trigger sub-properties (event name, condition, update type) stay in Basic Logic even though their parent repeating property is in Shortest Paths Logic. Turnaround method stays in Advanced Options. I could add thin wrapper methods with the old names that forward to the new members, which would leave this file alone. But that keeps the duplication this cleanup is meant to remove, and the other definitions are already moving to the members directly, so a straight replacement is better.

DisplayName and Description here stay as method calls such as NetworkLinksTypeDisplayName(). The route definition does rename some display-name and description accessors, but that is separate work. I'm only touching category names in this file, and I'll check that the network display-name methods still exist in the regenerated class. Defaults, switch properties and switch values, RequiredValue flags, and the comment about turnaround display names matching enum positions all stay as they are.

Grouping in the property grid probably depends on the category string itself, so the new members must return the same localized text the old methods did. Otherwise properties would split into differently named groups or land beside categories from other elements under a slightly different label. I'll compare the resource keys to confirm the text is unchanged in every culture we ship. I'll also search the whole project for the remaining old category method names; there are more step and element definitions than the ones I know about, and each needs the same treatment.

A test should pin down that each property definition on the network element reports the same CategoryName as before: Basic Logic for links type, member links, member link name and the three trigger sub-properties; Shortest Paths Logic for graph type, exclusion condition, weight multiplier, tie-breaker rule, update triggers, auto-update and update event; Advanced Options for turnaround method. Each check should compare against the resource value rather than a hard-coded English string, so it holds across cultures. A successful build with no remaining references to the old category methods is the other guard.